The client component no longer builds against the current engine and framework code. It still reads the current level through a bare level-name property, builds its fast-access token keys with an older four-argument key shape, resets canvas focus when profile linking ends, and writes several temporary "[TEST]" warnings that pull in network-status types. I want it compiling again with the same game-flow behaviour: level checks ("Loading", "Stress", "Initiator", the campaign interstitial lookup) must still match on the plain level name, and every fast-access token must keep its number.

Right now the component decides several flow branches by comparing World.CurrentLevel with a name. On return to the menu it checks for "Loading". When starting the campaign it checks against LoadingScreenComponent.LoadingLevelName. The disconnect handler bails out early on "Stress" and only reloads when the level is not "Initiator". The interstitial decision also uses the current level as the key into the campaign's "levels" configuration group. All of these need a bare name like "Loading", not a path.

The level is now available as World.CurrentLevelPath, so I get the name with System.IO.Path.GetFileNameWithoutExtension. That strips the directories and the extension and leaves exactly the token these comparisons and the config key expect. I could add a small private helper to avoid repeating the expression five times. I keep it inline instead, so each call site reads on its own and no new member appears on the class. The edge cases need a look. If CurrentLevelPath is null, the name comes back null. The string comparisons then simply fail, which sends the disconnect path into needToLoadLevel = true. Whether levels.GetValue tolerates a null key still has to be checked. Comparisons stay ordinal and case-sensitive, as they are today.

The fast-access map is the piece where mistakes are silent. Its comment warns that changing a number or a name changes what a token addresses. The key type now takes a name and an index, so I move every entry to the two-argument form and keep the -1. I touch neither the names nor the integers: "Servers" stays 0 and the events run from "OnRoomListReady" as 1 through "FriendInteraction" as 27, in the same order. The two booleans the old keys carried, which apparently separated the category from the events, go away. I have to trust that the new key type no longer needs that distinction. That is worth a glance at how SetFastValue resolves tokens.

The isLinkingProfiles setter currently calls CanvasServices.ResetDefaultFocus when the flag is cleared and KeyboardArrowNavigation is on. That call goes, and the setter becomes a plain store, so the comment describing the reset goes too. This is a real behaviour change: clearing the flag will no longer move keyboard focus back to the default element. Any screen that relied on it probably needs its own focus handling, and I want to look at those callers.

The diagnostic block logs NetworkWasReachable, Lifesign status, TSonline/GSonline and a ClientLink.IsSplit probe as "[TEST]" warnings. These were scaffolding, and they drag in dependencies this component should not need, so I drop all five. I leave the try/catch and its "logging only" comment in place rather than removing the method, because I have not checked its callers.

Other parts of the component reference things that must exist for it to build. An empty LobbyType enum backs CurrentLobbyType. MultiplayerComponent gains the static debug switches PrivatelyExcludeTransactionServer, UseLocalRemoteServer, OverrideMatchmakingServerId and EnableRoomNotFoundPopup for the debug panel. A test should feed level paths with directories and extensions, such as a Loading or Stress level file, and confirm that the early return, the reload decision and the interstitial key behave as they do for bare names. It should also check that a null path falls through without throwing. Finally, it should assert that each of the 28 fast-access keys maps to the same integer it did before.